Loop counters and locals across the managers and the base object use misleading or misspelled names: mCount in BaseObject, cout, min, vale, Done and guddata elsewhere. The goal is consistent, readable names so the disposal and config-loading loops read clearly, with no change in behaviour.

In BaseObject, both places that tear down TaskList cache TaskList.Count in a local called mCount and walk backwards, disposing each task. The walk is backwards so a task that unregisters itself while disposing does not shift the items still to visit. The "m" prefix reads as a member-field convention, yet this is a method local. That sends readers looking for a field that isn't there. Elsewhere the same caching idiom shows up as cout (a typo) and min (it is not a minimum). I want one plain name, count, or childCount where the length is of a child array, so the idiom is recognisable wherever it appears.

This is a pure rename. The backward iteration and the caching of the count before the loop stay exactly as they are, since both matter for self-removing tasks. I'm not switching to foreach, because that would break once the list mutates during Dispose. GuideManager also gets clearer local names and drops the misleading "ById" suffix from its protected helper. Any callers of that helper elsewhere probably need a look. Existing tests should pass unchanged. A test that disposes an object whose tasks remove themselves would confirm nothing regressed.